When an HTTP batch fails, for example because the server is unreachable, only one queued request gets its failure callback. The others stay in the waiting queue, so callers wait forever and later replies can reach the wrong request. Every request in a failed batch should be told it failed, and the next request should get its own reply.

Today the error path clears `mWWW`, `mCurrMsgList` and the `MsgMgr` queue, then dequeues exactly one entry from `m_arrWaitingMsgs` and calls its callback with null. If two requests went out together, the second one's callback never fires. That entry also stays queued, so the next successful reply is probably matched to it instead of to the request that caused it. A `Dequeue` on an empty queue also throws. The fix is to drain the queue in a loop, notifying each non-null callback with null, which also avoids the empty-queue throw.

Separately, the status check has an empty body. Any non-200 response falls through to the rest of the handling, and a null `response` would throw. I'll also treat a null response as an error, route it to `HandleError`, and return. A test should send two requests to a dead port, expect both callbacks with null in order, then point back at a live server and confirm the third request receives its own successful reply.